The communication manager no longer builds against the shared PhoenixCommonSupport definitions. The self-test mode enum member it checks for "run every self test" has a new name. ExecuteSelfTests needs to compile again and keep running all self tests when that mode is requested.

ExecuteSelfTests compares p_eTestMode with PhoenixCommonSupport.eSelfTestMode.eAllSelfTests. When they match, it calls PhoenixCommMgrHwAccess.GetInstance().ExecuteAllSelfTests(p_nPortHandle) and passes the result string to UpdateStatusToGuiEvent. The common module's enums are being reshaped. The VSA launcher also moves to a different eDebugFeature member, and it drops its unused eSampleFrequency switch. So the old member name probably no longer exists, and this comparison breaks the build.

I only need to point the comparison at the new member, eSelfTestMode.All. I won't keep a local alias or cast from an integer, because that would hide any later renumbering. Everything else in the method stays as it is, including the p_lstTestCases path. I still need to search the project for other uses of eAllSelfTests and of the other renamed members. A test should confirm that passing All reaches ExecuteAllSelfTests and raises the status event.